After an animation ends, whether by running out or by being finished early, `isAnimating` should stay true for the frame the final value is written and all of the next frame, then turn false. Today how long it stays true depends on script update order and on whether the component keeps updating. So observers can miss the last change or see a stuck flag.

Right now `isAnimating` is true while the queue has items or while `finalFrames` is above zero. Both the finishing method and the dequeue branch in `Update` set `finalFrames` to 1, and it only drops back to 0 when a later `Update` runs with an empty queue. The real window therefore depends on when this component's `Update` runs compared to whoever reads the flag. It also depends on whether the method that clears the queue ran before or after this component's `Update` in the same frame. If the component is disabled, `Update` never runs, so the flag never clears. Reordering script execution would only move the problem.

I'd rather store the frame the final value was written in (`finishedFrame = Time.frameCount`). Then `isAnimating` can be worked out by comparing `Time.frameCount` with that frame plus one, and `Update` no longer needs to count anything down. I start it at -2 so a fresh animator doesn't read as animating in the first frames. Callers elsewhere may rely on the old timing and still need a check. A test should pin down that the flag is true in the frame the value lands and the frame after, false in the one after that, whichever path wrote the final value, and with the component disabled.